The account view screen, HpAccount, has no way to be opened for a given account. Nothing places its six grids in their panels, loads the account's customer data or fills the information grid. Other screens need to open it for a particular account number and have it show that account's details straight away, without further setup.

Today HpAccount has ExgridInfoLoad, which reads from ExgridInfo and presumably from the customer data held by FinanceCal, but nothing puts the exgrid controls on the form or sets FinanceCal up for an account. So the screen cannot be opened for an account number. I am adding a constructor that takes acno, the same pattern I am using for HpCreate, Address and EmiReceive, which also take an id and do their own wiring. It calls InitializeComponent, creates each of the six grids filled into its host: Panel10, Panel7, Panel8, TabPage5, Panel14 and PanelIrr. It shows acno in LblAcno, builds a FinanceFunction with that Acno and calls FillCustomerDataset, then ExgridInfoLoad.

The order matters. ExgridInfo has to exist and the dataset has to be filled before ExgridInfoLoad runs, or it works on null or empty data. I still need to check what FillCustomerDataset does with an account number that does not exist, and that the designer declares these fields without creating the grids a second time. A test should open the screen for a known account and confirm that the label and the info grid match it.